The settings, store and social test classes each start the game in their own way, and each has its own idea of how to reset the game's static state between tests. One clears a single popup queue, one resets the local user and the loading flag, and the others only null out Instance and Singleton fields. Static state that none of them covers carries over from one test into the next, so a result can depend on which tests ran before it. All three should start the game the same way, each from the state a new process would have.

Right now SettingsTests owns a HostSession, a StringWriter for the log and a saved Console.Error, and it implements IDisposable.Dispose itself to put stderr back, reset state and call the base Dispose. StartToMap resets state, runs beforeStart, sends stderr to the log, calls Program.BuildScene, creates a HostSession and runs frames, up to 30 * 30, until Match3Application.Singleton has finished loading and UILogin is visible. Then it waits one second and clicks through to the map. StoreTests has nearly the same loop in its own StartToLogin, and SocialTests has another copy that also waits for the cloud login to succeed.

The trouble is the reset. The NewProcess in SettingsTests clears GlobalVars.InMapNeedPopWindowQueue, nulls every writable static field whose type is its declaring class, and sets the Instance and Singleton properties to null. The one in SocialTests uses a different rule for fields, then builds a new LocalUser and clears GlobalVars.IsLoading. Each was written to fix whatever its own tests happened to hit. Any other static, such as a counter, a cached list or a flag, keeps its value from the previous game. Adding one more hand-written line per leak to each class would never end.

I will move all of this into GameTest. Its static constructor takes a snapshot of every static field in the game assembly before any test runs game code, and the reset puts those values back. Writable fields get a fresh copy of the saved value. Read-only arrays are copied back in place, and read-only collections are cleared and refilled, because the field itself cannot be reassigned. Values that can change get copied so that one test cannot change the snapshot that the next test restores from. GameTest also gets the host field and the log, and its constructor redirects stderr, so every test captures the game's errors in the same way. Its own cleanup then has to restore stderr and reset state, which SettingsTests used to do for itself. I still need to check that it does, because SettingsTests will no longer implement IDisposable itself.

SettingsTests then keeps only what belongs to it. StartToMap calls the shared start-to-login, passing beforeStart along, and then clicks PlayBtn or QuickStartBtn as before. Order matters here: beforeStart has to run after the reset and before the scene is built, so that the cloudserver.json it writes is present when the game starts. StoreTests drops its copy entirely. SocialTests keeps its wait for LoginSuccess through a run-until helper, and its Dispose still checks the shared log for "Exception:". The settings and social classes also replace their Path.Combine(DataDir, …) calls for data files with a single helper from the base class.

For tests, the existing settings cases should pass in any order and whether run alone or together. That includes the notifications case, which edits the notifications file and then restarts to the map. A useful extra check is that a game started after another game finds its popup queue and singletons as empty as in the first game. Games started in a row should also not hit the managers' refusal to create a second instance.